The wedge-mesh builder and the icon loader for the inverted stone ramp are hard to read because almost every local is a single letter: d, tris, v, u, col, idx, p, a, b, s, m, t. In the mesh code, u and v even name the UV and vertex arrays, which is the reverse of what the comments suggest. The UV comment also has a typo in its range ("475" for ".475"). Please give these locals descriptive names and fix the comment, so the geometry is easier to check and maintain. The mesh and the icon must come out exactly as they do now.

The mesh method builds a wedge from six corner points in d, with a corner-index table in tris. It then unshares the vertices: each triangle index gets its own entry in v (positions), u (UVs), col (colours) and idx (the sequential triangle list), so RecalculateNormals gives hard edges. Inside the loop, a and b hold the two texture coordinates before they are offset by .025 and stored. The icon method reads the embedded "inverted-ramp-icon.png" through a stream s into a MemoryStream m, loads a Texture2D t, and builds the sprite. Both methods work. The trouble is only that the names hide what each value is.

The worst case is in the mesh loop. The array of UVs is called u and the array of positions is called v, while the per-vertex texture coordinates are a and b. Anyone who thinks in UV terms reads this backwards. I want the arrays to be points, source, vertices, uv, colors and indices, and the two scalars to become u and v. I can only reuse u and v for the scalars because the arrays no longer hold those names, so all the renames have to happen together. The comment's worked example must follow the rename. I checked it against the formula: points[2] is (1, .5, -.5) and i is 2, so the first branch gives u = (1+1)*.225 = .45, and v = (.5+.5)*.225 = .225, which makes the UV (.475, .25). The range comment should read .025-.475 by .025-.25. That matches the maxima: both branches of u top out at .45, and v tops out at .225.

I am keeping the structure exactly as it is: the same corner order, the same index table, the same branch conditions (i < 6 || i >= 12, and i < 12), and the same swizzle to (-p.z, p.y, p.x). I could also split the packed one-line declarations or pull the UV math into a helper. That would widen the change and make it harder to confirm that nothing moved, so this stays a pure rename plus the comment fix.

One thing needs care. The Mesh object initializer becomes vertices = vertices, uv = uv and colors = colors. In a C# object initializer the left side binds to the Mesh member and the right side to the local, so this compiles and means what it says. triangles takes indices. The local p is short, but its scope is tight, so I leave it. In the icon method, input, bytes and icon replace s, m and t. I should still look at whether the class has a field or property called icon that the new local would shadow in a confusing way. Shadowing is legal, but I would rather know about it.

No other code depends on these locals, so nothing outside the two methods needs to change. The mesh name "OCT_InvertedStoneWedge" and the resource name stay the same, and so do the null-stream exception and the iconRendered guard.

A test should pin the mesh output so that any accidental change shows up. It should check the vertex count, which equals the length of the index table, and that the triangle list is 0..n-1. It should compare every vertex position and UV with the current values, including the (.475, .25) entry at index 2, and check that all colours are white. For the icon, it should confirm that the sprite still spans the full texture with a centred pivot and that the texture still uses bilinear filtering.